The configuration export/import round trip is only tested with values that contain no spaces, so a value such as a device ID with a space could be cut short or lost when saved to file and read back, and no test would notice. The export/import tests should use a device ID with a space and confirm it comes back whole.

This test sets TxtDeviceid on the pUControl1 page to "EXPORTED", exports with label1, and checks the file has +DEVICEID:"EXPORTED". It then clears the box, imports the file with label2, and waits for the same value to return. That value has no spaces. A parser that splits on whitespace would still pass. Since many user-entered values like device IDs, will messages and topics can hold spaces, the round trip should cover one.

I'll use "EXPORTED 1" for the value, the file assertion and the post-import check. The file keeps the +DEVICEID:"..." form with the quotes, so the test now pins down that the space stays inside the quotes on export and that import reads the whole quoted string rather than the first word. The other device windows' tests get the same kind of change, using spaced device IDs, will messages and topics. Whether each product's export and import code handles spaces still needs checking, since these tests will fail where it doesn't.